The ODIS import wizard misbehaves in several ways. Loading a folder and running the import touch the form's controls from a background thread, which can fail unpredictably. Going back and reloading a corrected folder keeps the unit mapping from the first load, so the grid shows stale units. Material lines with an empty pc or jc, and work-item lines with an empty tenth field, crash the load instead of being listed as line errors. Toggling "only faulty pairs" before any data is loaded crashes too. The wizard should reload cleanly, report these lines like other malformed ones, and never crash.

The folder load and the import both run off the UI thread. In the load path the code sets fgMJ.Visible to false, calls NactiData, then shows the grid again and, if nalezenyChyby is set, moves wizardControl1 back to the first page and disables the Finish button. NactiData ends by calling NaplneniMJ when no line errors were found, which builds the unit table and binds the grid. The import's finally block sets th_end, resets the Cursor, and either shows the results dialog and closes the form or shows a MessageBox. All of this touches WinForms controls from a thread that does not own them, which is the cross-thread access WinForms forbids.

My fix is to marshal each piece of UI work onto the form's thread with this.Invoke and a MethodInvoker, and leave the parsing itself on the worker. Hiding the grid becomes one invoke. Showing it again and the error navigation become one block, so nalezenyChyby is read after NactiData has finished. NaplneniMJ is invoked as a whole because it queries c_mj and binds fgMJ, and splitting the query from the binding isn't worth it here. In the finally block, th_end stays outside the invoke so the progress loop still ends even if marshalling fails. The cursor reset, the dialog and Close go inside it. I use the synchronous Invoke rather than BeginInvoke so the worker waits for the UI step and the load's order stays the same.

The stale units come from NaplneniMJ's guard: it builds dtMJ and htMJ only when htMJ is null, and nothing resets htMJ. The comment there even says a reload keeps the first folder's units. Rather than drop the guard, I set htMJ to null at the start of NactiData, next to where dsData is recreated. Each load then rebuilds the mapping from the folder just read, and the guard still stops a second build within one load. I'll rewrite the comment so it says the table is now rebuilt on every reload.

For parsing, a materials line is rejected only when it doesn't have exactly 8 fields. Assigning the strings to the decimal columns pc and jc throws on an empty value, and that exception escapes the line-error path. I add a check for a blank items[3] or items[4], trimmed, to the same condition. Those lines are then reported with their 1-based line number and skipped, like a wrong field count. The work-item check gets the same treatment for items[9], which is probably also converted to a number later. The || order matters: the field count is tested first, so the index lookups never run on a short line. The comment near the pc assignment needs a small wording update.

The chbPouzeChybDvojice_CheckedChanged handler casts fgMJ.DataSource to DataView and sets RowFilter. Before a successful load the cast yields null and throws. I'll return early when the data source is not a DataView, since there is nothing to filter then.

Tests should cover several cases. A materials file with an empty pc or jc, and a work-item file with an empty tenth field, should each produce a "Chyba na řádku" entry with the right line number, go back to page one, and not throw. Reloading a different folder should show the new units in fgMJ. Toggling the checkbox before loading should do nothing. Both the successful import and the failed one should finish without cross-thread exceptions, and the cursor should be restored.